Loading Res5 positions into LNAPosicionesRes5 stops quietly at the first failed insert. The error is lost, and the caller sees only a partial count on the label. A failed insert should be logged and reported to the caller so partial loads are noticed and can be diagnosed.

The insert loop runs "Insert Into LNAPosicionesRes5 (Posicion, anexo,comodin) Values (@Posicion, @anexo,0)" for each item in Posiciones. The whole loop sits inside one try, and its catch is empty. So the first exception ends the loop, the rest of the rows are skipped, and nothing records why. The only sign of trouble is a lower count on the label, which is easy to miss.

I'll keep the try around the whole loop, because stopping at the first failure is acceptable. In the catch I'll log through Utils.setError with the exception and a short context string, then rethrow with a bare throw so the stack trace is kept. I'll also reword the comment to match. Moving the try inside the loop to skip bad rows and carry on would leave a partial load that nobody notices, which is the real problem. Callers that relied on this method never throwing may now need to handle the error; I still need to check them. A test should force one insert to fail and assert that the exception propagates and that setError is called.